Activity logging across the app passes bare numbers as the activity type: 34 for button or navigation events and 37 for search-text events. You cannot tell what a call means without looking up the numbers, and it is easy to log the wrong category by mistake. The Social Learning post screen has several of these calls, for image and video selection and for the start of an upload. I want every call to name its activity category so a reader knows what each one means. The values sent to the server must stay exactly the same.

The Social Learning post screen calls DataManager.RecordActivity with the literal 34 in five places: twice for "Image Selected", twice for "Video Selected", and once for "Begin Upload". The two pairs are probably the gallery pick and the camera capture for each media type. The 34 is used throughout the app for button and navigation events, and 37 for search-text changes, but nothing in the code says so. The number stays opaque, and a typo would quietly misfile events in whatever reports read this data.

The DataManager.ActivityTypes enum carries these categories, with ButtonNavigation at 34 and Search at 37, so I'm casting to int at each call site. I'm not changing RecordActivity to take the enum. That would touch the signature and every caller at once, and RecordActivity may also be called with codes that aren't in the enum yet, so that part still needs a look. The cast keeps the method's int contract and fixes the readability problem where it sits. The number sent does not change, as long as ButtonNavigation really equals 34, and I need to check that before relying on it. All five calls on this screen record the user choosing or uploading something, so ButtonNavigation is correct for each of them. None of them is a search.

The same replacement applies to the Social Learning list page, where search changes become Search and the post button and item open become ButtonNavigation. It also applies to the news add/publish screen and the videos page, covering its tabs, upload button, resource opens, and search. Other screens with literal 34 or 37 should change too, so that no bare codes remain. There is little behaviour to test. A useful check is one that pins ActivityTypes.ButtonNavigation to 34 and Search to 37, so that reordering the enum cannot silently change the logged codes.